The plugin crashes in two ordinary cases. The first is when the web service returns an error message with only a code and a text and no correction element. The second is when an https URL is used without a client certificate, as tests and some deployments do. In both cases the call should still go through, and the error list should still be returned with an empty correction.

When the reply to sending a batch has MensagemRetorno nodes, the loop builds each entry from ChildNodes.Item(0), Item(1) and Item(2) and reads InnerText on each. If a message has only Codigo and Mensagem, Item(2) returns null and dereferencing it throws. The whole response is then lost instead of reaching the caller. Using the null-conditional on the third item lets AppendFormat write an empty Correcao. I leave the first two alone because those elements are expected. A sturdier fix would look nodes up by name, but that is more than this fix needs. The sibling plugin code builds the same string in its query path, so it gets the same treatment.

The method that creates the web service client adds the certificate to ClientCertificates whenever the URL starts with https. With a null certificate, which is what the tests pass, that call probably fails. I skip the add when certificado is null but still set the validation callback. A test should pin down a message that has no Correcao element, and an https call with a null certificate.